The test scenes cannot end a hunt the way the real game does. LevelWinFail is live as soon as a hunt loads, so tests can only preset cash and coins. Won, lost and bitten outcomes with headshots cannot be driven. The IAP screen also lacks its cash and coin panels and the third tutorial flow's messages. Tests need these to exercise hunt results, level-ups and the store.

Right now the Hunt scene builder adds LevelWinFail and leaves it active, so its result logic starts running when the scene loads. Tests that want a result have to set Constants.currentCash and currentCoin before loading. There is no way to say whether the hunt was won, lost or ended by a bite, or how many headshots there were. I'll create LevelWinFail inactive. The example's "hunt" command, via Program.EndHunt, sets the per-hunt values and then activates the object, and that is when the game shows its result screen. Then bitten and lost endings, delayed payouts and the headshot text can all be tested. Tests that ended hunts implicitly, including the retry and hero-gold ones, must now call EndHunt explicitly. OnScreen also has to check activeInHierarchy, so a panel on an inactive object doesn't count as shown.

On the menu scene, InAppScreenHandler needs its CashPanel and CoinsPanel wired to CashPacks and CoinPacks children. A tutorialFlow3 object with Message1 and Message2 probably satisfies lookups the menu code makes. Tests should check the credited rewards, the XP shown and the delayed bite payout.